On the main menu, tapping the Play button does nothing. It should show the loading indicator and take the player into the first level. As things stand, players cannot start the game from the menu at all.

In pauseGame1's OnGUI, the Play button is drawn at half the screen width with its top at height / 3.3, and its click branch is empty. The menu sets up the skin and the other buttons work, but Play is dead. The class probably already has a Load coroutine that configures and starts the handheld activity indicator. I should confirm that before relying on it.

The fix is to do two things in the Play branch: start that Load coroutine so the indicator appears, then call Application.LoadLevel(1). I keep the indicator logic in the coroutine rather than inlining Handheld calls, so the loading feedback stays in one place. The order matters, because the indicator has to be started before the synchronous level load. A menu test should tap the Play area and then check three things: the indicator style and start are logged in order, loadedLevel becomes 1, and the first level's gamEnd object exists. It is also worth covering the Escape quit dialog while I'm there.